The service adapters, such as CommonServiceAdapter, AppProfilesServiceAdapter and CoreServiceAdapter, each have their transforms spread across several source files, and every file declares the class as a plain, non-partial class. Those declarations conflict, so the project won't compile. All the pieces should merge into one adapter class per service.

Today the CommonServiceAdapter in this file is declared as a non-partial class deriving from Fenlalio.CommonLibrary.SOA.ServiceAdapterBase. Other files in the same namespace declare a class with the same name, each holding a different region of Transform and Fill overloads. The compiler treats those as duplicate type definitions, not one class. The clean fix is to mark every declaration partial. Renaming the classes would break callers who reach these static Transform methods through the adapter name. Every part already names the same base class, which partial requires to agree.

I also want to import Fenlalio.CommonLibrary.SOA directly, next to the existing SOA alias. That probably lets the unqualified SOA types used here resolve the same way they do in the other parts. The same partial change is needed in the other service adapters, AppProfiles, Core, Messages, Querybuilder and Vortalreceiver. A build of the whole solution is the real check. A small test that calls a Transform defined in one part and a Transform defined in another part through the same class name would confirm the merge.